The mark-stats factory in ImageGear.ART still uses the old error code names NO_ERRORS and INVALID_ARGUMENT and the old Strings.StringDecoderE lookup. These no longer match the renamed codes and shared text lookup used elsewhere. It should build against the current names while behaving exactly as before.

The method sets nErrorCode to a "no error" value and switches on the mark type to create the matching stats object. The default branch records an invalid-argument code. Afterwards, any code other than "no error" raises a warning through ImGearWarning.GenerateWarning, using a looked-up message with mark.Type appended, and the method returns null without throwing. The names it relies on are out of step with the renamed error codes and the consolidated string lookup that other files now use. SUCCESS replaces NO_ERRORS, PARAMETER_HAS_INVALID_VALUE replaces INVALID_ARGUMENT, and Utilities.TextResolver replaces the old decoder class.

I'm swapping names only. The switch arms, the warn-don't-throw behaviour and string id 305715145 stay as they are. A test should check two things. An unlisted mark type still returns null and warns with PARAMETER_HAS_INVALID_VALUE. Supported types still return stats with no warning. Remaining uses of the old identifiers elsewhere still need a sweep.